Schema setup for the local SQLite database breaks at "Applying update 1": the tbl_Maps statement is rejected, and tbl_Relationships has a misspelled constraint on Parent. New installs need both tables created correctly so maps and relationships can be saved.

The tbl_Maps statement declares MapId as [int] with PRIMARY KEY AUTOINCREMENT and leaves a trailing comma before the closing parenthesis. SQLite allows AUTOINCREMENT only on a column declared exactly INTEGER PRIMARY KEY, and it does not accept a trailing comma. So db.ExecuteNonQuery probably throws, and the update stops at that point. I'll declare MapId as INTEGER and drop the comma. I'm keeping the table to that single column because the aim is only to make the statement valid, not to redesign the table. Other tables still use [int] for their MapId columns. That is fine there, because those columns are not autoincrement keys.

In tbl_Relationships, Parent reads "NmOT NULL" instead of "NOT NULL". SQLite may reject this, or it may read the extra word as part of the type name. In the second case Parent would silently allow nulls, so I'll fix the spelling either way. A test should start from an empty database and run the schema setup. It should then check that both tables exist, that MapId values are assigned automatically and increase, and that inserting a null Parent fails.